The stock move that checks the source and target storage places names, in its "Warenlagerplatz not found" errors, a storage-place property through a type that is not where that setting belongs, which probably keeps the project from building. The reference should point at the settings type that really declares it, and the reported parameter name must stay the same.

Right now the method looks up the source and target storage places by configuration.SourceWereStoragePlaceId and TargetWereStoragePlaceId. If either is missing it throws an ArgumentException whose parameter name comes from nameof(WarehouseEvent.WereStoragePlaceId). The setting probably lives on IStockSettingsBase and not on WarehouseEvent, so that reference likely does not resolve against the current types. I will point both nameof expressions at IStockSettingsBase.WereStoragePlaceId. nameof keeps only the last member name, so the ParamName stays "WereStoragePlaceId" and anyone who checks it sees no change.

I could instead use the configuration members, Source/TargetWereStoragePlaceId. That would be more precise, but it changes the ParamName text, so I leave it alone. Other references to WarehouseEvent.WereStoragePlaceId elsewhere still need a look. A test should check that a missing source place and a missing target place each throw ArgumentException with ParamName "WereStoragePlaceId" and their own German message.